When loading session summaries fails, the error handler asks for the connection string a second time just to build its log message. If that lookup is what failed, the handler itself can throw, and the other source's summaries are lost. The failure should always be logged cleanly.

Right now the first try block calls GetConnectionString() inline as an argument to sessionQueryService.LoadSessionSummaries, and the catch calls GetConnectionString() again to interpolate it into logger.Error. If GetConnectionString is the thing that threw, the catch throws the same way. That escapes the per-source isolation the comment promises, so the second try block never runs and its summaries are never returned. Even when the lookup works, computing it twice is wasteful and could in principle yield a different value than the one actually used.

I'll declare a local string before the try, set it to null, assign it from GetConnectionString() inside the try, and use the local in both the call and the log message. If the lookup fails, the message just shows an empty value instead of throwing. The second try block probably deserves the same check. A test should make GetConnectionString throw and assert that an error is logged and that the second source's summaries are still returned.